The picture-saving code in the PicOfDay download loop is harder to read than it needs to be. A CheckBox taken from each list item is named as if it were the whole list of supported websites, and there are local variables that only copy the directory path or the cleaned file name under another name. Clean this up so the names say what they hold, with no change in behaviour.

In the loop over supportedWebsitesListBox.Items, each StackPanel's first child is cast to CheckBox and stored in a variable called supportedWebsites. That name suggests a collection, but the variable holds one checkbox, so I'm renaming it checkBox. Further down, the save logic copies directoryPath into a local `directory` and pictureNameInUrl into `pictureName`. Neither copy is ever reassigned or changed. They only add names a reader has to track. I'll use directoryPath and pictureNameInUrl directly in Directory.Exists, CreateDirectory and Path.Combine. The same kind of cleanup is going into the sibling save methods elsewhere in the project, and keeping them consistent makes the duplicated logic easier to compare.

This is a rename and an inline, so behaviour should stay identical. The two Dispatcher.Invoke calls still capture a local that is assigned inside the first lambda and read in the second. Renaming a captured variable doesn't change closure semantics. I need to check that no other reference to supportedWebsites, directory or pictureName remains later in the method. The compiler would flag a leftover, but a shadowing name is worth a glance. Existing tests, if there are any, should still pass unchanged. A useful one would pin the saved path to directoryPath combined with the provider name, "_", the cleaned picture name and the extension.